Calls into Module1 from the gateway library and the socket wrapper go through short, meaningless names such as dcd, doe and dnl. Reading the constructor or the cleanup path does not reveal what each call does. The calls should carry names that state their purpose, so the code can be reviewed and maintained.

The GatewayLibrary constructor allocates an 8-byte block. It builds a Logger in that block through Module1.dcd, stores the result in m_pLogger, and passes it, even if null, to Module1.doe as an ILogging pointer. The listening-socket cleanup in the finally block calls Module1.dnl with the socket and 0. None of these names says what it does, so the doc comment ends up naming "doe" as the logging sink. I am renaming the native entry points instead of wrapping them in descriptive helpers, because wrappers would leave the opaque names as the real API. The new names are LoggerConstruct, SetLogging and SocketClose, and the comment changes to match.

Behavior must not change. The allocation guard, the flag, and the null pass-through all stay as they are. The renames must match across every caller. The socket wrapper uses the same pattern with cxr, dmg, dmf, dme, cxu, cvd and ddh, so it gets the same treatment, and Module1's declarations have to follow. A build that resolves every call is the main check.